The export task contract (run a task, report progress, open and close the activity log, cancel) is declared inside the file-system export part. The main window has to hold a runner for whichever task type is selected, SharePoint or file system, and should not need to know about any one export part to do that. We want the file-system task runner to satisfy one shared runner contract that every task type uses. Its behaviour must stay exactly as it is: same members, same results, same progress events. Then the shell can run, watch and cancel tasks of any type the same way.

Today TaskRunner implements Pelvera.XPlica.FileSystem.Exporting.ITaskRunner. Each of its members points its Implements clause at that part-specific interface: RunTask, the read-only TaskRunnerEventSource property, CreateTaskActivityPersistance, CloseTaskActivityPersistance and CancelTask. The property's type, TaskRunnerStatusUpdateEventSource, is also qualified with the file-system namespace. The member bodies are fine. The problem is where the contract lives. The main window keeps an ITaskRunner field and a WithEvents field of TaskRunnerStatusUpdateEventSource, and it asks GetTaskRunner for a runner by TaskType. That only works if the interface and the event source type sit in a namespace shared by every export part, not inside one of them.

The shared ITaskRunner in Pelvera.XPlica declares the same five members with the same signatures. So TaskRunner only needs to retarget its Implements clauses and the property's return type to Pelvera.XPlica. I considered keeping the old interface and having it inherit the shared one. That would leave two names for one contract and still tie the shell to the file-system part for nothing. A straight retarget is smaller and clearer. TaskManager gets the same treatment against Pelvera.XPlica.ITaskManager, and its static calls to TaskManagerBase move with it.

Nothing inside the members should change. RunTask still posts "Loading task settings..." and returns Run(). CreateTaskActivityPersistance still stores the path and base file. CloseTaskActivityPersistance still flushes, closes and disposes the error log writer. CancelTask still sets the flag even when no export has started. The property still returns _eventSource. I am deliberately leaving these bodies alone so the move stays a pure relocation. RunTaskResult appears unqualified in RunTask's signature. I still need to check that it resolves to the same type the shared interface uses, or the Implements clause will not match.

Other things to handle: the old interface and event source declarations under FileSystem.Exporting probably have to go, or at least stop being used. Any remaining references to the old qualified names, in the wizard, in tracking code or elsewhere in the part, need a look so the project compiles against the shared types. The event source's event signatures must be the ones the main window's handlers expect. The Imports at the top of the file probably stay as they are, since every use of the interface and the event source type here is fully qualified.

A test should cast a TaskRunner to Pelvera.XPlica.ITaskRunner and check that TaskRunnerEventSource returns the same instance on repeated calls. It should also check that CancelTask can be called through the interface before any run. A similar cast check for TaskManager to Pelvera.XPlica.ITaskManager pins down the other half. Beyond that, the main signal is that the solution builds with the shell referring only to the shared namespace.